The Bluetooth Tx/Rx test code is full of bare numbers whose meaning has to be guessed: mode-switch checks against 0, UART prefix bytes 1 and 4, a log-level comparison against 3 through an int cast, sub-code 7 for statistics, 0xFF as an event code, and a hand-built expected Command Complete reply. The same holds for the channel bits 1, 2 and 4 in the settings dialog. I want these comparisons to read in terms of what they mean, with the test's behaviour left exactly as it is: the same bytes sent, the same replies accepted, the same log output.

Right now the test decides whether to use the helper reset path by checking `VELLELORDutProperties.Default.ModeSwitchMethod == 0`, both before the hard reset and in the failure path that puts the DUT back into app mode. `AddTxRxCmdPair` sets `UartPrefix = 1` on the Tx and Rx command headers. `HCIReadEvent` and the command writer pass a literal 4 to `HCISupport.ReadAPacketUntilTimeout`. The writer compares `(int)Log.LogDetails >= 3` before dumping a command, and it builds the expected reply as `{ 0x04, 0x0E, 0x04, 0x01, Cmd[1], 0xFC, 0x00 }`. The statistics check looks for `EvtSubCode == 7`, and the receive loop asks for event code 0xFF. All of this works, but nobody can tell what 4 or 7 means without the HCI spec open, and a mistake in one literal would not stand out.

My plan is a straight substitution. Each literal becomes the named value that already describes it. The mode-switch check compares against the `VELLELORModeSwitchMethod.VELLELORHelper` enum member. The UART prefixes, the Command Complete event code, the success status, the vendor-specific event code and the Rx statistics sub-code come from `HCIDefs`. The log check compares `LogDetailLevel` values directly instead of casting to int. I considered wrapping the expected-event construction in a helper, but it appears only once, so naming its bytes in place is enough. I am leaving the length byte 0x04, the packet-count byte 0x01, the opcodes 0xFC51/0xFC52 and the sizes 16, 14 and 33 as they are. They are per-command layout details, not shared protocol constants, and the surrounding comments already explain them. While I am in the dump branches I will also fold the temporary `TxCmd`/`RxCmd` locals into the `DumpTxTestCmd`/`DumpRxTestCmd` calls, since they are used only once.

The risk is that this is only a refactor if every name has exactly the value it replaces. So I still need to confirm several things. `VELLELORHelper` must be the zero member of the enum, and `ModeSwitchMethod` must really be typed as that enum. `LogEverything` must be the level whose numeric value is 3. The event prefix must be 4 and the command prefix 1. The Command Complete code must be 0x0E, `HCI_SUCCESS` must be 0, the statistics sub-code must be 7, and the vendor-specific event must be 0xFF. If any of these differs, the test would change behaviour without any visible sign. The comment at the receive loop still talks about 0xFF being checked only for being nonzero, so it stays accurate only if the constant is 0xFF.

A few things have to keep working the same way. `ExpectedEvent[3]` is still overwritten from the response before the comparison, so the packet-count byte stays free. The length check against `Response.Length` is unchanged, because the array keeps seven elements. The element types must stay byte, so the `HCIDefs` constants need to be byte-typed, or the array initializer and `UartPrefix` assignments will need a look.

The same cleanup reaches the related pieces. The settings dialog uses the `MTKTestBtTxRx` channel mask names instead of 1, 2 and 4, and drops the redundant decimal casts on the numeric controls. Elsewhere, a one-use `Answered` local around `HCISupport.Reset` is folded into the return.

For tests, I would pin down the byte output. Build the Tx/Rx command pairs for a known frequency and check them byte for byte against the current encoding, starting with prefix 1. Feed the writer a canned Command Complete reply of seven bytes with an arbitrary count byte and confirm it is still accepted. Check that a statistics event with size 33 and sub-code 7 is still parsed, while any other sub-code is not. Finally, confirm that the helper reset path is still taken for the mode-switch setting that is stored as 0.